The measurement screen's view model no longer builds against the current device message and settings contracts. The measurement mode enum and the error codes carried by new-values messages from the pen use different member names now, and the view model still refers to the old ones. Without it the app can't be built or run on the console host. It should build again and keep its behaviour: free-running mode follows the continuous measurement setting, and every device error still shows the right localized text (no normalization, invalid measurement, out of range).

Today the view model sets FreerunningMode in two places: once at startup from _dataManager.GetSettings().MeasurementMode, and again in OnMeasurementModeChanged when a MeasurementModeChangedMessage arrives. Both compare against MeasurementModeEnum.Freerunning. A switch over NewValuesFromDeviceMessage.ErrorCodes picks a resource string for each error. The codes are the ERROR_* names: no normalization, invalid measurement, general, four sensor or calibration range bounds, out of range, and communication, which returns an empty string. Anything not matched falls through to errorStatus.ToString().

The cause is that the enums in the contracts were renamed and this file was not updated. The mode value meaning "keep reading" is now MeasurementModeEnum.Continuous. The error codes now follow the device's own naming: XnENormierung, XnEx0Xs0, Unknown, DeDtsUnten, DeDtsOben, DeXn0001, DeXn099999 and AMessbereich. Some of these names are hard to read, but I keep them exactly as the enum defines them. I also drop the using for Pelnenix.VelneVel.PlatformServices. The other view files are losing unused usings in the same way, and this one probably isn't needed here either.

I map by meaning rather than rewrite the method. XnENormierung goes to measurement_act_no_normalization. XnEx0Xs0 and Unknown go to measurement_act_invalid_measurement, standing in for the old invalid and general codes. The two DeDts bounds, the two DeXn bounds and AMessbereich go to all_measurement_out_of_range. I am reading the correspondence from the old grouping and the new names, so I should check it against the enum's documentation or the code that parses the firmware response. The same care applies to which DeXn bound is the lower one and which is the upper one, though both share one message. I leave the FreerunningMode property name alone. Renaming it would ripple into bindings and code-behind, and that isn't needed to fix the build.

The communication case needs thought. I remove the arm that returned string.Empty for ERROR_COMMUNICATION because it no longer matches anything. If the new enum still has a communication-style member under another name, it would now fall through and show its raw enum name instead of nothing. I need to look over the whole ErrorCodes definition before settling this. Any other member left unmapped would also surface as its ToString() text to the user.

Other places that use the old mode and error names, such as settings view models, the device layer and tests, probably need the same renames. The compiler will point to them. A test should check that a settings mode of Continuous turns on FreerunningMode, both at startup and through a MeasurementModeChangedMessage. It should also check that every ErrorCodes member maps to the expected resource, so a future rename or an unmapped code shows up as a test failure and not as raw text on screen.